This view model, where the user changes their account password, no longer compiles. It reads the stored e-mail address and writes the new password under account-store keys that do not exist on the settings constants, and it imports the settings-key container as if it were a namespace. It needs to build again, and it has to use the same stored login and password entries as the rest of the app.

At the moment the file opens with `using Valrolin.mylife.Apps.Resources.Constants.cSettingKeys;`. That treats `cSettingKeys` as a namespace, but other view models reach `cAccountStoreSettings` through `cSettingKeys.` as a qualifier, so it is probably a class. Importing its nested members therefore needs `using static`. In `InitializeAsync` the e-mail address is fetched with `cAccountStoreSettings.String.Settings_Email`. After a successful change the password is saved with `Setttings_Password`, which also carries a triple-t typo. Neither name resolves.

The other view models are moving to `cAccountStoreSettings.String.LOGIN` for the user's e-mail and `PASSWORD` for the stored password. I will use those same two keys here. If this screen wrote its password under some other key, the login flow would not see the new value. The surrounding logic stays as it is: the lookup by `Settings.LastSelectedAppProfile`, the `lbResult == true` check before `UpdateAccountSetting`, and the navigation to `cLastValueViewModel`. A test, or at least a manual check, should confirm two things: the e-mail field shows what login saved under `LOGIN`, and after a password change the value under `PASSWORD` for the current profile is the new one.